When someone enters a purchase delivery note (albarán de entrada), the reference typed into the header editor is not saved. Accepting the header keeps the date, number and discount but drops the reference, so the supplier's reference is lost. Accepting the header should store the reference with the delivery note.

Probably in TEditorAlbaranInCabecera's accept path, the editor copies its fields onto Cabecera before validation. It sets Fecha from EditFecha, Numero from EditNumero and PorcentajeDescuento from EditDescuento, but it never reads EditReferencia. Whatever the user types there is thrown away, and the saved header keeps its old or empty Referencia. The fix is one more assignment in that same block, Cabecera.Referencia = EditReferencia.ToString(), next to Numero. Putting it there means the value is on the header before the validation and the save that follow, the same way the other fields are. I do not want a separate save step just for this one field. I should still check that the editor loads Referencia back into EditReferencia when an existing header is opened, so editing a note does not blank it.

In the purchase-flow test that already builds a delivery note through Run(...) with EditFecha, editCodigo and EditNumero, I will also fill EditReferencia with "R-55". After that I load a fresh TAlbaranInCabeceraList with SelectAll and assert that lista[0].Referencia is "R-55". Reading it back from the database shows the value really reached storage and did not just sit on the form.